In TDrawing, the locals that receive the computed text offset from GetAlign are named `directio` and `height`. The first name is misspelled and unclear, and the second suggests a size rather than an offset. They should be renamed to plainly describe the X and Y pixel offsets, so the alignment code is easier to read and maintain.

In TDrawing, two float locals, `directio` and `height`, are declared next to `color` and `align`. They are filled as out parameters of DrawingHelper.DrawingAccessories.GetAlign, together with X, Y, Width and Height. They are then used as the two components of the Vector2 assigned to the GUIText's pixelOffset. So they hold the horizontal and vertical pixel offsets. `height` is especially misleading, because the method also handles a real `Height` value that differs from it only in case. I rename them to `offsetX` and `offsetY`, which matches the Vector2 order and the "border,offset" comment already in place.

This is purely a rename. The GetAlign call keeps its argument order, the anchor assignment stays as it is, and nothing outside this method refers to these locals. The only places to update are the declaration, the out arguments and the pixelOffset construction, and the compiler will catch any use I miss. Behaviour does not change. A quick check that text alignment and offsets render the same as before is enough.